The shim classes for log4net types, such as those for XmlConfigurator, NativeError, SecurityContextProviderAttribute and DefaultRepositorySelector, tag each detour property's setter with a ShimMethodAttribute that describes the target method with a bare number: 20, 24, 36 or 40. Nobody reading the code can tell from those numbers whether a detour targets a static or instance member, or a public or non-public one. The comments that tie the numbers to the matching SetShim… calls only repeat them. I want these descriptors to be readable on sight, and I want shim behaviour to stay exactly as it is.

Every shim property setter in these files carries ShimMethodAttribute with a method name and an integer. In this file the public static Configure and ConfigureAndWatch overloads use 24. The non-public instance constructor uses 36. The non-public static Internal… methods and the type initializer use 40. Other files also use 20 for public instance members. The comments around them say "36 pairs with SetShimNonPublicInstance" and "40 pairs with SetShimNonPublicStatic", so the pairing is recorded as a numeric fact that a reader has to trust rather than check.

These integers are System.Reflection.BindingFlags values written out by hand. Instance is 4, Static is 8, Public is 16 and NonPublic is 32, so 20 is Instance | Public, 24 is Static | Public, 36 is Instance | NonPublic, and 40 is Static | NonPublic. Nothing about the runtime is wrong. The problem is that the intent is hidden. A typo such as 34 for 36 would pass a glance, and the comments can only be checked by doing the bit arithmetic in one's head.

I will write each flag argument as the named BindingFlags combination. The values are unchanged, so every attribute carries the same bits as before. Enum constants combined with | are constant expressions, so they are valid as attribute arguments. The attribute constructor probably has a BindingFlags parameter, because an enum does not convert implicitly to int. I still need to look at the overload being bound before relying on that, since a cast would defeat the purpose. I considered introducing local named constants in each shim class. I rejected that because it invents a second vocabulary for something the framework already names. BindingFlags is also what the SetShim… registration calls mean, so the attribute and the call read the same way. I qualify the names as System.Reflection.BindingFlags instead of adding a using directive. That keeps each file's imports untouched and matches how these files already spell types out in full.

The comments must change in step with the attributes, or they will still talk about "36" and "40" next to code that no longer shows those numbers. In this file that means the constructor comment and the StaticConstructor comment. The same rewrite is needed in the NativeError, SecurityContextProviderAttribute and DefaultRepositorySelector shims, and in every other shim file that uses these integers. I should search the remaining shim sources for ShimMethodAttribute with a numeric second argument, so that no file is left mixed.

There are two edge cases. First, each attribute must still agree with the Set call in its setter body: a static detour with Static and an instance detour with Instance, and NonPublic exactly where the SetShimNonPublic… variant is used. The XmlConfigurator constructor stays Instance | NonPublic and its .cctor stays Static | NonPublic. Second, the method names and the overloads picked by the delegate type lists are untouched, so overload selection for the ten "Configure" properties does not move.

A test should use reflection to read every ShimMethodAttribute on the shim property setters. It should check that the flags value is one of the four combinations and that it numerically equals what was there before. It should also check that the static/instance part matches whether the property is static or per-instance where that mapping holds. That test pins down that the rewrite only changed spelling. It also guards against a later edit pairing the wrong flags with a SetShim… call.